In the battle scene, the civilian character's model (index 2) cannot be hit by enemy shots, because its head and body are set up like an enemy's. Enemy fire should be able to hit the civilian, so that protecting the civilian means something.

In the loop that sets up each character in BattleScene, every model gets its body collider placed and sized the same way. Then the head and body game objects are both put on Layers.Enemy. The civilian at index 2 goes through that same path, so it is treated as an enemy for collision. Enemy shots probably don't test against the Enemy layer, so they pass straight through the civilian.

The smallest fix is to choose the layer per index inside the loop: Layers.People when i == 2, and Layers.Enemy for every other model. I'll add a short comment saying why index 2 is special. I should still check that the enemy projectile raycast or layer mask really includes People. I should also check that player fire and enemy targeting still deal with the civilian correctly now that it is no longer on Enemy. A test should confirm two things: an enemy shot hits the civilian's head and body colliders, and the other models stay on Layers.Enemy.